Inside RunnerController, the class's own static constants are referred to inconsistently. Some uses spell out the class name, as in RunnerController.DEFAULT_CENTER, RunnerController.NORMAL_VELOCITY or RunnerController.FLY_POSY. Others use the bare name, sometimes on the very next line, such as DEFAULT_RADIUS. The mix makes the long file noisier and harder to scan. It also makes search-and-compare harder when checking that collider or speed resets match. I'd like every reference to these constants within the class to use one consistent, unqualified style. Behaviour must not change: the same values, assignments and control flow as today.

RunnerController references its own static members in two ways. In the reset paths the code assigns RunnerController.START_POS, RunnerController.DEFAULT_EULER and RunnerController.DEFAULT_CENTER, then right afterwards uses bare DEFAULT_RADIUS, DEFAULT_HEIGHT and DEFAULT_STEPOFFSET. The same mix appears elsewhere. The fly coroutine compares against RunnerController.FLY_POSY in its while condition and then computes the ratio with plain FLY_POSY. The speed-restore code divides by RunnerController.NORMAL_VELOCITY.z in some places and by NORMAL_VELOCITY.z in others. The slide and flap code qualifies radius and height in some spots and not in others. Nothing is wrong at runtime. Inside the class both forms resolve to the same static member. The cost is readability, and repeated blocks that set the same collider fields look different.

There are two ways to make this consistent: qualify everywhere, or qualify nowhere. The file already leans heavily toward bare names: ANIM_RUN_SPEED, JUMP_SPEED_NORMAL, LANDING_SPEED_Y, YAKRIDE_CENTER, FLAP_HEIGHT and others never carry the prefix. So dropping the RunnerController. prefix is the smaller change and matches the dominant style. Qualifying everything would touch far more lines and make long expressions wider for no gain. I'll remove the prefix from each self-reference. That covers START_POS, DEFAULT_EULER, DEFAULT_CENTER, DEFAULT_RADIUS, DEFAULT_HEIGHT, DEFAULT_STEPOFFSET, EPSILON, NORMAL_VELOCITY, FLY_POSY, FLY_SPEED_Z, FLY_SPEED_Y, MIN_SPEED, SLIDE_CENTER, SLIDE_RADIUS, SLIDE_HEIGHT and FLAP_CENTER.

The one real risk with unqualified names is shadowing. If a method had a local or parameter with the same name as a constant, the bare name would bind to the local and quietly change meaning. The lane-change code passes EPSILON to GameUtils.IsApproximately. The flapping code negates FLY_SPEED_Y in three places. The landing code scales FLY_SPEED_Z by 0.8f. In each case I need to confirm nothing local or inherited shadows the name. The constants use an all-caps convention and locals here are camelCase, such as normalZ, startPos, newPos, r and startEuler. So a collision is unlikely, but I'll still check each touched method. The startPos case in the respawn path is a good example of why it matters. It is a distinct local, lowercase, and it is already assigned to position while DEFAULT_EULER stays the class constant.

Nested types are another consideration. If a nested class defined a constant of the same name, the unqualified reference would resolve to the innermost scope. These uses all sit directly in RunnerController's methods and coroutines, not inside nested types. They should resolve exactly as the qualified forms did, though a quick check that nothing nested redefines these names is cheap.

No other file needs to change. External callers that write RunnerController.NORMAL_VELOCITY or similar are outside the class and must keep the qualifier, so I'll leave them alone. Only self-references inside this class change. Visibility and declarations of the constants stay as they are.

Since this is a pure refactor, the test is that behaviour is identical. The project should compile with no new warnings, and a run should show the same results at the points where these constants are used. That means the same start position and orientation on reset, collider dimensions restored after slide, flap and JJD exit, the same fly height and dragon speed, and the same run-animation speed scaling during speed restore. Checking that a respawn and a slide-then-stand cycle leave the tako collider at the default center, radius and height would catch any accidental rebinding.